On Mono, creating two new settings in a row and then saving loses the first one's unsaved value: after the save, only the last new setting keeps what was set. Every newly set setting should keep its value through a save, on Mono as on .NET.

When a setting name is unknown, CoreSettings clones DefaultSetting into a new SettingsProperty and adds it to Properties. On Mono, the settings base reloads every stored value when a setting has no value yet. That reload throws away values that were set but not saved, so the first new setting goes back to empty. Mono also loads a value for the new name itself, but that value is one it never saves. To avoid both problems, I read Me(_DEFAULT_SETTING_NAME) before adding the property, so the other values are loaded first. Then I replace the new name's entry in PropertyValues with one fetched from defaultSetting.Provider.GetPropertyValues for that single property.

I keep this inside the existing add path rather than saving early, because an early save would persist values the caller has not committed. On .NET the extra remove and add should be harmless, but that still needs a check. The test should set two ClientId-prefixed settings one after the other, call SettingsSave, and assert that both values are still there.